The Wiegand format screen under the menu view still reads and writes terminal Wiegand files (the outgoing and incoming formats) with the generic file-exchange command. The terminal command set now has a dedicated Wiegand format command, and the new Wiegand format control already sends .wgd files with it. So this screen speaks a different command for the same job. Its read requests, its write sync and its reply handling should all use the Wiegand format command. Then fetching and pushing formats works the same from either screen, and replies are not dropped by the receive handler.

The form builds a PACKET_HEADER in four places: reading the outgoing format, writing it, reading the incoming format, and writing it. Each sets Start to 33, ClientID from SystemConfig.CID and Command to SocketManager.CMD.CMD_EXCHANGE_FILE. Param3[0] is the read/write flag (0 read, 1 write) and Param3[1] is the file kind, for example FILE_KIND_WIEGAND_IN. The reads address a single terminal id. The writes leave TerminalID at 0, fill ExtraDataLen and ExtraCheckSum from the file bytes, and hand everything to SyncTerminalFm with m_SendType set to CMD_EXCHANGE_FILE. Client_onSocketReceive only acts on replies whose command byte equals CMD_EXCHANGE_FILE, and it stops the timeout before checking the file kind.

The trouble is that this screen and the new Wiegand format control disagree. That control says it sends a .wgd file with WIEGAND_FORMAT, the same way this screen is meant to. While this screen still uses the generic exchange command, the same file goes out under two different commands. It also looks like the SocketManager.CMD names are being realigned across the project, since other views are moving to names like SEND_CONFIG and SEND_USER3. So the Wiegand path should use the name for what it actually is.

I'm going to replace CMD_EXCHANGE_FILE with WIEGAND_FORMAT at every spot in this form: the four header Command assignments, the two m_SendType values given to SyncTerminalFm, and the comparison in Client_onSocketReceive. I considered keeping the old command for reads and switching only the writes, or adding a shared helper that builds the Wiegand header. Splitting the commands would leave read replies arriving under a different command from writes, and the single receive check would then have to accept both. A helper would be tidier, but it would change the layout of four working methods just to change one value. A direct substitution keeps the Param3 layout, the checksum handling and the sync flow exactly as they are.

The receive side matters most. If the request command changes but the comparison does not, every reply is ignored and the timeout always fires. So the sends and the check have to change together. The handler's comment still calls the reply a CMD_EXCHANGE_FILE reply, which is worth a look so it doesn't mislead. Also, WIEGAND_FORMAT has to exist in SocketManager.CMD with the byte value terminals expect. The cast to byte must still fit, and I still need to confirm both.

SyncTerminalFm switches on m_SendType for its title, button text and terminal filtering, such as skipping CSET terminals for some commands. I need to check how it treats WIEGAND_FORMAT. Ideally it behaves the way it did for the exchange command, so the sync window still lists the right terminals and shows a sensible title. Any other code that still compares replies against CMD_EXCHANGE_FILE for Wiegand file kinds would also need to follow.

A test should check that each of the four actions produces a header with Command equal to (byte)WIEGAND_FORMAT. The read/write flag and file kind in Param3 should be unchanged. Both write paths should open SyncTerminalFm with m_SendType WIEGAND_FORMAT. On the receive side, a simulated reply with the WIEGAND_FORMAT command byte should stop the timeout and be processed by kind. A reply carrying the old exchange command byte should now be ignored by this form.